The report page breaks in a few ways. When the query behind a chart or export returns no table at all, the page throws instead of showing the "no data returned" message. The report URL setting is ignored unless a different setting happens to be present. The file name taken from the request can carry folder parts. A file name with quotes or other special characters produces a broken download link. I want a missing result to be handled like an empty one, the URL setting to be honoured on its own, only a bare file name to be used, and the link to render correctly.

Both the chart path and the export path call Get_TableValues on the QuabeRex connection and go straight to dt.Rows.Count. If that call returns null, which it probably does on a failed query, the page throws a null reference instead of showing the fail message. I'll widen both checks so that a null table takes the same branch as an empty one. In the export path that branch writes the fail message and hides dgDBDR, but it probably doesn't return. Execution then reaches the filter and session code and the XML or CSV output, which use dt again. I'll add an early return when dt is null just before the output-type handling. That way the empty-table behaviour stays exactly as it is, and only the null case stops there.

The URL logic tests AppSettings["ReportFileLocation"] but then reads AppSettings["ReportUrlLocation"]. With only the URL key configured, the page ignores it and builds its own URL. With only the file-location key configured, sURL becomes null. The test has to check the same key it reads, so it should check ReportUrlLocation. I'll leave the file-location key to whatever reads it elsewhere, which still needs a look.

The file name comes straight from the page data under "FileName". It should only ever be a name, never a path. Passing it through Path.GetFileName at the point of reading strips any directory portion before anything else uses it. That is simpler than checking every later use of it. The anchor tags for the XML and CSV links join sURL, sFileName and the extension directly into an href attribute. A quote or angle bracket in the name breaks the markup. I'll wrap sFileName in Server.HtmlEncode in both links. sFileName is probably derived from filename, which I should confirm. I won't encode sURL, because it comes from configuration or is built by the page itself.

Tests should cover these cases. A null table shows the "no data" message on both the chart and export paths, with no exception and no file written. With only ReportUrlLocation set, the link uses that value. A FileName carrying folder segments produces a link and output using just the last segment. A name with a double quote renders as an encoded, well-formed href.